The demo form checks SDK results against error-type names that do not match each other across files. This file compares against ERR_OK and ERR_TR_NODATA, while checkError and other parts of the demo use SDK_SUCCESS, SDK_CONNECTION_ERROR or NO_ERROR. The SDK's GalneNiaErrorClass.ErrorType now uses one set of names: SUCCESS, CONNECTION_ERROR and NORECODRFOUND. The demo needs to use those names throughout so that it builds, and so that each success or no-data check matches the value the SDK actually returns. Its visible behaviour should stay the same.

Every SDK call in this part of the form follows the same pattern. It calls a Client method, gets a GalneNiaErrorClass back, and compares err.errType against GalneNiaErrorClass.ErrorType.ERR_OK before loading a table, filling the settings controls, or acting on the connection state. This covers network, web server, GPRS, device, wifi, date and time, restart, firmware, and door lock and unlock. The transaction-log loop also compares against ERR_TR_NODATA to spot the end of the data. checkError in the sibling file switches on SDK_SUCCESS and SDK_CONNECTION_ERROR, and GroupTimezones tests NO_ERROR. The error enum is being settled on SUCCESS, CONNECTION_ERROR and NORECODRFOUND, so the old names probably no longer resolve. Even if they did, having three spellings of "ok" invites comparisons against the wrong member.

The fix is a straight rename at each comparison: ERR_OK becomes SUCCESS and ERR_TR_NODATA becomes NORECODRFOUND. The spelling of NORECODRFOUND is unclear, but it is the name the enum exposes, so I use it exactly as it is. I considered adding a local helper such as an IsSuccess function, since the code repeats the check so often. I decided against it. A plain rename keeps the change mechanical and easy to check against the other files, which make the same substitution inline. A helper would also hide the enum name that callers of this sample are meant to copy.

The transaction loop needs the most care. When the call returns no-data and transactionAllList already holds records, the code overwrites err.errType with a success value and sets err.msg to "Finished." so that checkError shows a success dialog instead of a no-data report. That overwrite only does what its comment says if the value written is the one checkError's success case matches. Before, the two files used different names (ERR_OK here, SDK_SUCCESS there). After the rename, both the assignment and the Case use SUCCESS, so that path now clearly reaches the "Done" dialog. The same SUCCESS value also guards the loadTable call after the loop, so the gathered records still reach the grid and the list is still cleared.

The other branches keep their existing behaviour. A no-data result with an empty transactionAllList still falls to the Else branch. A failed restart still leaves the connection state unchanged, and only SUCCESS calls disconnectSignal. The firmware, unlock and lock handlers keep their empty If blocks and only change the name they compare against. The GetDate and GetTime paths still clear the columns and rebuild the Name/Value row only on success.

Beyond this file, the sibling partial class and GroupTimezones get the same renames. The device-settings loader's audio cast moves to GalneNiaDeviceSettings.AudioStatus. I still need to search the whole project for any remaining ERR_, SDK_ or NO_ERROR references to ErrorType, and for any other old enum type names. Any leftover would either break the build or quietly compare against a stale member.

A test should first confirm that the project builds with no remaining references to the old names. It should then pin down behaviour. A transaction fetch that pages through records and ends in NORECODRFOUND should fill the table and show "Finished." through checkError. A fetch that gets NORECODRFOUND with no records should go through the Else branch. Each getter should populate its grid and controls only on SUCCESS. A successful restart should call disconnectSignal, and a failed one should not.